The code that hands live-test work to the thread pool is padded with an anonymous WaitCallback and an extra Action wrapper that only forwards the call. I want it queued directly, matching the sibling reconnect helpers, with identical background behaviour and the same parameter handling.

Today the method fills a ReceiverThreadParam with the protocol type and subscriber. It then builds a WaitCallback that casts its state with `as` and calls livetest, wraps that in an Action<ReceiverThreadParam> that queues the callback, and invokes the Action once. The two delegates add nothing. The work still goes to ThreadPool.QueueUserWorkItem with the same object. The same pattern sits in the subscriber and publisher trytoconnect helpers, and I am flattening those too.

I pass livetest straight in as the WaitCallback with receiverthreadparam as state. For that to compile, livetest has to take an object parameter, so I need to check its signature and possibly have it cast internally. The old `as` cast only mattered if the state were not a ReceiverThreadParam, and here it always is. Once Action is gone, `using System` may be unused. I still need to confirm nothing else in the file uses a System type before I drop it. A test should confirm that livetest runs on a pool thread and receives the subscriber and protocol type it was given.